When a UI test opens a window that no step expects and it is not a message box, the test hangs. A scripted answer that throws also stalls the run. Either case should instead close the window and record it, so the test fails on its assertions rather than hanging.

Right now, when a new form appears, the timer handler stops itself and calls NoviTimer. If a queued answer exists, it dequeues it and invokes it on the form. With no answer queued, it handles only a MessageBoxForm: it records msgbox_text in Poruke and clicks the first button. Any other form gets nothing, so it probably stays modal and the test never moves on. Also, a queued answer that throws, for example because it expected a different window, leaves the form open and lets the exception escape the timer tick.

I'll wrap the answer call in a try/catch. On an exception I add the exception's message to Poruke and close the form. I'll also add a final branch for forms that are not message boxes: record f.Text and close the form. Closing is more general than clicking a button, which only works for a message box. Tests should check three things. An unexpected ordinary form lands its title in Poruke and the run finishes. A throwing answer records its message. The message-box path behaves as before.